The three error paths in the archive wrapper (ZipFolder, ZipFile, UnZipFolder) each build their failure log message in an awkward way. A throwaway local holds one label fragment and is then concatenated with the rest. This makes the messages harder to read and to search for. The wanted outcome is that each log call reads as one plain message, with the logged text kept exactly as it is now.

In each of the three wrappers, the native call to NativeArchive (MakeSFXZip, MakeSFXZipFile, UnMakeSFXZip) returns a bool. On failure, the code declares a local string msg holding a label such as "  PathName--". It then passes Log a concatenation of a leading literal, zipFile, msg and the path or name argument. The local is used once and exists in the same shape three times. It splits a single log line across two statements, and grepping for the full message text finds nothing.

I'll fold each label literal straight into the Log argument and drop the msg locals. The spacing and dashes have to stay character for character, so the output is byte-identical: two leading spaces, then the label, then the two dashes. A shared helper for formatting these messages would be overkill for three one-line logs. Behaviour and return values don't change. A test, if any, should only confirm that each failure path still logs the same full string.